Menu items built with the 3D GUI have no way to tell a horizontal swipe from a tap. A sideways drag that ends on an item still counts as a click. Some items, such as pagers and carousels, need left and right swipes to page through content, and a swipe should not also fire the item's click.

Right now, when the mouse or touch is released while there is a current selection, the update loop sends EPhase.Up. It then sends EPhase.Clicked whenever _longDownDone is false, and clears _current. Nothing looks at how far the pointer travelled, so a drag reads as a click. I want items to opt in through an isGesturable flag and get an onGestureCallback with a Left or Right direction. Both need to go on syvelinIGui3dItem and syvelinGui3dItem, with the enum, delegate and threshold in a small syvelinGestureCallbacks class.

At release I compare Input.mousePosition.x with the down position stored in _current.screenPosition. The threshold is gestureDistance times Screen.width, so it scales with resolution. If no long down has fired, the item is gesturable and the distance passes the threshold, I fire the callback if one is set and suppress Clicked. Up is still sent either way. A gesturable item with no callback still swallows the click, which seems right. A test should cover a drag just under and just over the threshold, both directions, and a non-gesturable item still clicking.